The symbols test class has grown past its purpose. Besides the test that decides when an imported user symbol has the same fixed geometry as the project's, it carries a null-argument check, a JSON round-trip of a user symbol, and a main-shell test about how a backup row names its project. Those overlap with or reach beyond what this class is meant to guard. They make it slower to read and more fragile. I want the class trimmed back to the fixed-geometry behaviour, with its summary saying only that, in line with the leaner tests elsewhere.

Today the class has several jobs. The fixed-geometry test checks that a null `Connectors` list on one side still counts as the same geometry. It also asserts that `UserShapeConflictInfo` throws `ArgumentNullException` when the second shape is null. A separate fact serializes a `ProjectUserShape` with `System.Text.Json` and pins that `XamlText` and `Design` are left out while id, base type, size, image path and connectors come back. A theory over `BackupProjectItem` pins three ways of deriving the project name and the local-time format of `BackupTime`. The summary describes both the symbol and the shell concerns.

I want this class to guard one thing, the geometry comparison, so I'm dropping the rest rather than moving it to new classes. The null-argument throw is guard-clause behaviour, not geometry. The JSON test pins serializer attributes, and the backup theory pins naming and time formatting. Both are detailed contracts that belong elsewhere if anyone needs them. The sibling test files are getting the same treatment: near-duplicate inline cases in the calc, units and flowsheet tests are being cut, and one units fact is being rewritten around the shipped defaults. The point is fewer, sharper cases, not new coverage.

With the JSON test gone, the `System.Text.Json` using has no users and goes too. The summary should mention only the fixed-geometry question. The class keeps its `SymbolsAndShellTests` name. The name now oversells what it holds, but renaming would touch more than this trim needs. The `Shape` helper still serves the remaining test. Its optional parameters were only exercised by the removed JSON test, so I should check they still compile cleanly and aren't flagged as unused. What stays pinned is that two shapes whose only difference is a null connector list count as the same fixed geometry.